The invoice screen reads its weighing-scale barcode positions, the "sale price excludes tax" switch and the GST cess switch from the session state. The other billing screens are moving to read the same settings from the dashboard, but under different names. As a result, the invoice screen can cut a scale barcode or price an item differently from the rest of the app. I want it to take these settings from the same place the other billing screens use, so one configuration drives every screen.

Right now the invoice form gets its weighed-item settings from AppContext.AppContext.SessionState. It cuts the item code using ScaleCodeStart and ScaleCodeEnd, and the quantity using ScaleQtyStart and ScaleQtyEnd. It decides whether the stored price already excludes tax from SalePriceExcludesTax, and whether to fill CessBox from GstCessEnabled. The other billing screens read the same ideas from session properties with their own names: ItemCodeStart, ProductCodeStartsFrom, SearchTextLength, VariablePricing, PriceIsInclusiveOfTax. Because of this, one concept has several stored copies under several names, and nothing keeps them in step. A store that sets the barcode layout in one place can still get a different cut on this form.

The other billing forms are moving to read from My.Forms.DashboardForm. BillingForm2 and InvoiceForm2 now cut barcodes with ItemCodeStart, ItemCodeStop, WeightStart and WeightStop. InvoiceForm2 also gates the barcode split on BarcodeDigits and BarcodeStartChar. I will point this form at the same dashboard members. The item code will use ItemCodeStart and ItemCodeStop, the quantity will use WeightStart and WeightStop, and the two switches will use DashboardForm.SalePriceExcludesTax and DashboardForm.GstCessEnabled. I could instead add aliases to SessionState or copy dashboard values into it. That would keep two stores alive and repeat the drift I am trying to remove, so I would rather follow the direction the sibling forms already take.

The arithmetic does not change. The end offset stays exclusive, so start 2 and end 7 still take indexes 2 to 6. Val still strips leading zeros, so "00123" becomes "123", and a value that is not numeric still reads as 0. The weight is still divided by 1000, so "01250" becomes 1.25. A barcode shorter than the stop offset still makes Substring throw, exactly as now. Only the source of the offsets changes. The SalePriceExcludesTax branch appears in several places: the minimum-price path, each of the SalePrice, SalePrice2 and SalePrice3 tiers, and the fallback strPrice paths. Every one of them has to switch. If I miss one, a single price tier will follow the old setting while the others follow the new one.

I also need to look at My.Forms.DashboardForm itself. It is a default instance, and if the dashboard has been closed and disposed, it will probably give back a fresh form whose settings may not be loaded yet. I need to confirm that the dashboard stays open for the session, or that its settings load when it is constructed. I also need to confirm that SalePriceExcludesTax and GstCessEnabled on the dashboard mean the same thing as the session flags they replace. ProformaInvoiceForm maps PriceIsInclusiveOfTax onto SalePriceExcludesTax, and that mapping deserves a careful read.

Once every caller is moved, the old session properties such as ScaleCodeStart and ScaleQtyEnd may have no readers left. I should search for remaining uses before deciding whether to delete them. Any code that writes those values, such as the defaults BillingForm2 sets when no layout is configured, should write to the dashboard settings instead. Otherwise those defaults would go to a store that no one reads.

A test should set the item-code and weight positions on the dashboard and send a known barcode. It should check that the code comes out with leading zeros stripped and the quantity comes out in kilograms. It should then switch the dashboard's tax-exclusion flag and check that the sale price in each tier changes consistently. Finally, with the cess flag on and the type set to GST, CessBox should fill from CessRate, and with the flag off it should stay cleared.